When a nullable's underlying type is itself generic, such as a nullable KeyValuePair<int, string>, the generated description reports a truncated base type for parameters and return values. The base type of a nullable should be the full underlying type, including its own type arguments. Without that, generic nullable value types are described wrongly.

Today, when a parameter type or a method's return type is nullable, the code takes the text between the first "[" and the first "]". That works for "System.Nullable`1[System.Int32]". With a generic underlying type, the type name contains nested brackets, and the first "]" closes the inner type argument list instead of the Nullable's own. The extracted base type is then cut short and probably ends up with an unmatched "[". I plan to keep the start at the first "[" and then walk forward counting depth, adding one for each "[" and subtracting one for each "]", until the bracket that closes the opening one is found. Taking the last "]" would fail for names with trailing assembly or array brackets, so counting depth is the better choice. The same extraction is repeated in two places, the parameter path and the return-type path, and both need the fix.

For the test, I add a Pair method to the Widget fixture that takes and returns KeyValuePair<int, string>?. The test should check that both the method's baseType and its parameter's baseType equal "System.Collections.Generic.KeyValuePair`2[System.Int32,System.String]". The existing Compute expectations should continue to pass, since simple nullables like Nullable`1[System.Int32] have no nested brackets.